The DD methods that change a block's target mode decide what to do based on the block's actual mode, but they take that value as the host already holds it, without asking the device. If the cached value is stale, a method can skip a write it needs, write when it should not, or misjudge whether a mode change has finished while polling. Each point where these methods check the actual mode of item 213 should use a fresh value from the device. If that read fails, the method should abort with the same error message it already uses.

In this method, every check of the mode's ACTUAL member of item 213 follows the same pattern. It sets item_id_collector[0] and member_id_collector[0] and calls get_unsigned_value into u_mode_actual. It then masks the result to its low byte with 0xff. Nothing fetches the value from the device first, so u_mode_actual is whatever the host last cached. This happens in four places. One is the initial check, which is followed by an error_code test and method_abort. The other three are inside nested blocks further down, and those apparently re-check the mode after a write and do not test error_code after the get.

The fix is to call read_value with the same item and member IDs right before each of the four get_unsigned_value calls. Each read_value result goes into error_code. If it is nonzero, the method calls method_abort with the existing "Buildin Error. Try to check write lock." text, matching how the method already handles a failed get at the top. I considered reading once at the start and reusing the result. That would break the re-checks, whose whole purpose is to see the device's mode after something changed, so each access point gets its own read. I also keep the existing get path and masking unchanged, rather than restructuring how the value is extracted. That keeps this method consistent with the sibling methods for items 222 and 231, which need the same read-before-get treatment.

On edge cases: in the three nested re-checks, a failure in read_value will now abort the method. Before, a failure there went unnoticed because error_code was never tested after those gets. I think that is the right behaviour, since a failed device read means the mode is unknown. I leave the existing lack of a check after those inner gets unchanged. Other methods that touch block mode probably need the same change, and I should check each of them for any get of ACTUAL that still comes without a read_value.

A test should pin down three things. First, the value the method acts on comes from the device, not the cache: seed a stale cached ACTUAL that differs from the device's value and check that the branch taken follows the device. Second, a nonzero read_value result aborts with the expected message at every one of the four points. Third, the low-byte masking still applies after the read.